The two invitation tests in CompanyTests each spell out the same long sequence. It sets up the editor's HTML, renders the global directory, types a name, searches, clicks Send, confirms the warning prompt, waits for the e-mail dialog's template and keyword chips, and then sends. The resend step in the second test repeats the final wait-and-send. This duplication makes the tests hard to read, and any change to the invitation flow has to be fixed in several places. The tests should read as their scenarios, with the shared steps written once, and their behaviour and assertions should stay the same.

Today both invitation tests in CompanyTests carry the flow inline. Each one sets up the BlazoredTextEditor.getHTML interop result and renders GlobalDirectory. It waits for GlobalDirectoryCompanyTableCompnent, types into the grid input and calls Search. After ticking checkboxes it clicks the page's PrimaryButtonSend and confirms the WarningPopUpComponent's PrimaryButton. It then waits until the EmailTemplateEditComponent markup contains "is invited to register" and has the expected number of MudChip<string>, and clicks the dialog's own PrimaryButtonSend. The only things that vary are the search text ("s" or "rhodes") and the chip count (4 or 3). The second test also repeats the final wait-and-send after reopening the dialog from the tooltip button.

The problem is plain duplication. The chip wait in particular is a dense one-liner whose purpose, making sure Send has the keywords before checking them, sits in a comment next to just one copy. If the dialog or the prompt changes, every copy has to be edited the same way.

I'll pull the steps out into three private helpers in the existing style of Rows. SearchDirectory takes the name. It does the interop setup, renders the page, waits for the table and searches, then returns the layout. SendInvitationEmail takes the layout and the expected chip count. It holds the wait on the template text and chips, and the click on the dialog's Send, and the comment about keywords moves there. InviteSelected clicks the page's Send, confirms the prompt and then calls SendInvitationEmail. I'm splitting it this way because the resend path in the second test skips the page Send and the prompt and opens the dialog from the tooltip. So the e-mail step has to stand on its own rather than be folded into one big helper. Row selection stays in the tests, because one ticks all checkboxes and the other a single one. A single helper with flags would hide that difference.

I keep the chip count as a parameter rather than deriving it. The tests document what it means, two keywords plus one chip per recipient. A short comment at the call site in the first test keeps that explanation where the number 4 appears. The second test already comments on one recipient and two keywords. Hard-coding the counts inside the helper would give up the exact assertion.

Order and timing have to stay the same. SignIn still happens before SearchDirectory, and the second test's removal of the "en" language still comes first, so the helper must not sign in or touch the store itself. The interop setup remains per call inside SearchDirectory. It needs to run before rendering, as it did. The helpers can be static except SearchDirectory, which uses JSInterop and RenderPage from the test context. Nothing outside this file changes.

No new test is needed, because the assertions are carried over unchanged. The first test still expects two rows, two stored invitations with their links and both companies marked. The second still expects the single Rhodes row, one tooltip, organization identifier "103", and then "103" twice after the resend. That is what confirms the refactor preserves behaviour.